When a scan's sphere cast hits something that is not a colorizable side of the current part, nothing is recorded for that iteration, so the scan list can end up empty or missing an entry. Every iteration should record the aimed point, as a miss already does.

Today `RaycastAndAdd` sphere-casts against the prediction layer. On a hit it adds a `ScanInfo` only when the hit resolves to a colorizable side of the current part. In that case it flattens `hitPos.x` to 0 and passes the side along. On a miss it falls to the outer else branch, which the doc comment says records the aimed point with no side. The gap is a hit that is not a usable side, such as another part's collider or geometry with no colorizable side. That case falls through both branches and adds nothing. This breaks the promise in the comment that the list is never left empty, and code that reads the list probably expects an entry per iteration.

The fix is to treat that kind of hit the same as a miss. I record `to` with a null side, not the hit position, because the hit is meaningless for colouring, and the miss path already settles what "no side" looks like. I need to check that the miss branch also uses `to` unchanged, so the two stay in step, including whether x should be flattened. The doc comment needs to mention this case. A test should cast at a non-colorizable collider and assert that one entry is added with the iteration number, position `to` and a null side.